Each print path sets the paper size with a different PrinterSize name. One path even tags 80 mm paper as A4. The size label on a receipt should match its actual paper width, 80 mm or 58 mm. The same naming should be used everywhere, so that widths are clear and hard to mix up.

Here, an 80 mm paper width builds PrintUtil(348) and sets PaperSizeEnum to PrinterSize.A4. A 58 mm width builds PrintUtil(252) with PrinterSize.Width58. Across the sibling print services the same two cases appear under many different names: mm80/mm58, MM80/MM58, Eighty/FiftyEight, EightyMillimeters/FiftyEightMillimeters, l/M, custom. This site is wrong as well as inconsistent, because A4 is not 80 mm roll paper. I'm settling on Width80mm and Width58mm as the only two sizes and updating every caller, this one included. The ContentTypeEnum members are being tidied the same way (Text, Line, Image) in some of those other files.

The 348/252 constructor arguments stay paired with the enum, as the comments require. If PaperWidth is neither "80" nor "58", printUtil is probably still unset when Print is called. That needs a look, but it is not part of this rename. A test should confirm that each width selects the matching enum value.